The local variables in the tar.gz extraction routine are named sS2 and sS3. These names say nothing about what they hold, so the code is hard to read and maintain. Give them descriptive names. Behaviour must not change.

The routine splits filePath on Path.DirectorySeparatorChar and keeps the last segment, which is the archive's file name. It then strips ".tar.gz" from that name to get the folder it extracts into under Application.temporaryCachePath. That result is combined into reFilePath and passed to ZipUtil.ExtractTarGz. The two intermediate values are called sS2 and sS3, and a reader has to trace them to learn what they hold. I'll rename them archiveName and extractFolderName, which describes their roles.

This is a pure rename inside the try block, and both variables are local, so the only other places to update are the Replace call and the Path.Combine call. The split, Replace and GetFullPath calls stay exactly as they are. I'm leaving Path.GetFileName alone even though it would read better, because it would be a behaviour change and the aim here is readability only. Existing behaviour should still hold, so extraction of the same archive should land in the same temp folder as before.